When a sale-level discount is split across the items in a PDV sale, each item's share comes out with three decimal places (6.667 and 3.333 for a 10 discount). The per-item discounts should be rounded to cents so they match monetary amounts on the coupon and still sum to the total discount.

Today, after AplicaDescontoVenda("10") on a two-item sale, DescontoPorItem holds 6.667 and 3.333. The proportional split apparently keeps three decimal places rather than two, so each item carries a fraction of a cent that the coupon cannot represent. The fix belongs where DescontoPorItem is computed, probably in the sale class or its discount-distribution helper. I want two-decimal rounding there, and I keep the existing test's expectations for change (Troco of 30) and the item and payment-method counts intact.

Rounding each share on its own can leave the sum off by a cent. 3.333… and 6.666… happen to round to 3.33 and 6.67, which still add up to 10, but other splits could drift. So I plan to absorb any leftover in one item, likely the last or the largest. The test should pin 6.67 and 3.33, and a further case should check that the shares always add up to the applied discount.